On the phone click scene, if the mouse was last left hovering over an NPC, tapping the ground moves the host but leaves it in the wrong movement mode and still targeting that NPC. A ground tap should be a plain move: the current target cleared and the move mode set for point movement.

The existing phone-scene test taps the ground and only checks that the host's IO is AuxIO_PhoneSceneClick and that it arrives near the tapped point. It never sets up a stale mouse position. With touch input, the phone click IO in AuxIO_PhoneSceneClick probably still reads hover state from Input.mousePosition. So an NPC left under the cursor gets picked up as the current target, or it changes MOVE_MODE, even though the tap itself hit empty ground. The fix belongs in the phone click handling. The tap's own position should decide what was hit, and a ground hit should clear TargetType.Current rather than keep a hover-derived target. I still need to check how the desktop click path shares this logic, so that mouse hover behaviour elsewhere stays intact.

The test should spawn an NPC and let frames settle. It then parks the mouse over that NPC's screen point and taps the ground. It should assert that the host arrives, that MOVE_MODE equals 2 (the point-move value the test expects), and that the current target is null. The test has to read mode and target before removing the NPC and leaving, so cleanup cannot mask the result.